When the language is changed in the language dialog, controls can take the wrong caption. This happens when the language table in use lists its entries in a different order from the order in which the controls were first translated, for example an English table saved in another order. Each control should always get its own translation, whatever order its table is in, so the dialog reads correctly after a language change.

Today preUIText holds every caption LoadUIText writes, in the order it writes them, which is control order. Nothing clears it, so each further LoadUIText call appends more entries. RefreshUIText looks up a control's trimmed caption in preUIText and uses the match position k as an index into the freshly loaded gIO.uiValue. The two sequences only line up by accident. If the table in use is ordered differently from the write order, or preUIText has grown from earlier loads, k points at another entry, and the control takes someone else's caption.

The fix is to make k a table position. Before LoadUIText reloads gIO, I replace preUIText with a copy of the current gIO.uiValue. That list holds the captions on screen, in the order of the table in use. I am relying on the reloaded uiValue putting each entry at the same position as the table loaded before. That is probably how LoadUIText keys its entries, but I still need to check it. Taking a copy matters, because LoadUIText fills gIO by ref, and the refresh then overwrites preUIText[k]. This also drops the accumulated entries. The doc comments on preUIText and RefreshUIText need updating to match. A test should save an English Language.txt in a shuffled order, set Language.LangSaved in Tool.ini, choose another language, and check that lbLanguage, btnSaveAs and btnAdd each show their own translation.